The Report interop interfaces, IPrxTableSource among them, declare their type-library flags as the raw number (short) 0x1040. Nobody can tell from that which flags are set. I want the attributes to say plainly what they mean, with the value each interface reports left exactly as it is.

IPrxTableSource is declared with TypeLibType((short) 0x1040). This is one of many interfaces in the Report namespace that use the same raw literal. The bits 0x1000 and 0x40 are FDispatchable and FDual in TypeLibTypeFlags. The attribute has a constructor that takes the enum, so I can write TypeLibTypeFlags.FDispatchable | TypeLibTypeFlags.FDual. That names the meaning, and the flag value it carries stays 0x1040. I prefer the enum form to a comment beside the literal, because a comment can drift away from the value and the enum cannot.

The Guid, ComImport, base interface and member order all stay untouched. The doc comment says the Key, Id and Name declarations must keep their position for the vtable, so I touch only the attribute line. The sibling interfaces get the same rewrite. Their TypeLibFunc((short) 1) becomes TypeLibFuncFlags.FRestricted, and any doc comment that mentions "TypeLibFunc 1" needs updating too. A test could check by reflection that TypeLibTypeAttribute.Value on IPrxTableSource still equals 0x1040.